When an ETC payment has already been deducted but saving the ETC payment record throws an exception, the whole exit flow fails and the car is not let out. The driver has already paid, so the vehicle should still be released as paid, and the failure should be logged.

Right now the call to new ACS_Parking.BLL.tc_etcpay().Add(_ETCPay) sits directly in the if condition. If it throws, for example because the table is missing or the database is down, the exception escapes the ETC handling. The "[成功]" message is never built, and the paid exit does not go through. The money has already been taken from the driver at this point, so losing the local record is bookkeeping. It should not block the exit. I wrap only the Add call in a try/catch, keep the result in an isAdd boolean, and log the exception with the car code through Util.LogFile.WriteErrorLogMessage. The existing if/else on the result stays as it is, so a thrown error now takes the same path as a false return.

I keep the catch narrow on purpose. Catching the whole ETC block could also hide the payment result. A test should drop tc_etcpay, simulate a successful box payment, and check that ETC_Charge returns true and that Sure_Charge writes one tc_out_all row.